The ItemContents tab classes use AreaModeType and PlayStateType without qualification. Those enums are nested inside ImageAreaUC in the LiveMonitorIP FromMain namespace, and from here the short names probably do not resolve. This file needs to compile again so the ASM300AP project builds.

This file in ItemContents refers to AreaModeType and PlayStateType by their short names. Both are nested types of Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC. A nested type is never brought into scope by an ordinary namespace using, so I think the names fail to resolve. Sibling files hit the same issue. One of them has a static import of CALRIVEX.control.GUI.LiveMonitorIP.ASM970AsmDataSetEx that is being replaced, so the short names probably used to come from somewhere else.

I could write "using static" for ImageAreaUC. That would pull in every nested member, though, and risk clashes such as ImageInfo or AreaInfo, which some sibling files alias separately. So I give each needed type its own alias directive, matching the existing CameraModel and EquipmentModel aliases. This file only needs AreaModeType and PlayStateType. I will still check that nothing else it uses is nested in ImageAreaUC. The check is that the project compiles and that enum values such as the area modes keep their meaning.